The hollow-interior repair passes in the support preview set a boolean on the contour clearance checker and an integer on the branch recovery builder through named arguments, but the names do not say what they control. The clearance flag is passed as `segmentBudget` here and as `checkPrinterCollision` in the branch recovery code, yet both call the same constructor. The builder's integer is called `minimumBranches`. I want each argument to be named for what it actually controls, and the same name used at every call site, so readers stop misreading the retry, fine and branch repair passes. Behaviour should stay exactly as it is.

In `JobSupportPreview`, the retry and fine passes each build a `SupportContourClearance` from `actual`, `s.Nozzle` and `ct`, and pass `segmentBudget: false`. They use it only through `IsFree` inside `TreeSupportPreview.BuildWithClearance`. The repair stage calls `FdmHollowBranchRecovery.Build` twice: once with `minimumBranches: 1`, and for the deeper attempt with `minimumBranches: 2`. Inside `FdmHollowBranchRecovery` the same clearance type is built lazily per layer with `checkPrinterCollision: false`. So one constructor flag goes by two unrelated names. That alone shows the names do not describe what the flag does, and a reader cannot tell which one is right. Likewise, "minimum branches" suggests a count of branches, while the 1 and 2 passes look more like a distance in cells between a contact and what it supports.

I am renaming the parameters where they are declared. The clearance flag becomes `solidContours` and the recovery integer becomes `contactGap`. Every call site then uses those names. Because C# named arguments bind by name, each caller has to change in the same step or the build breaks. That covers the four sites in this file and the one in `FdmHollowBranchRecovery`. Other callers of either signature may exist, and I still need to search for them. Switching to positional arguments would avoid the churn, but it would hide what a bare `false` or `2` means, and that is the confusion this work is meant to fix.

The values stay the same: `false` for the flag, and 1 then 2 for the shallow and deep recovery passes. The `r + s.Nozzle * 0.5f` padding and the comparison against `repairedUncovered` are left as they are. Behaviour should not change. A test should pin that down by checking that support output and uncovered counts for a hollow model match the results from before the rename.